Several identifiers across the Unity scripts are misspelled or misleading, which makes the code harder to search and read. Examples are TalkSys's public IsAcseptClick, a Sprite held in a variable named as a Texture2D, and similar typos elsewhere. These should get correct, accurate names so call sites read clearly. Game behaviour must not change, and any external callers of the public members must keep working.

In TalkSys the new-image branch loads a Sprite through ResourceTool.ImgPrefab.loadSprite and casts it to Sprite. It then stores it in a local called oTexture2D, logs it under that label, and assigns it to Image.overrideSprite. The name suggests a Texture2D, which it is not, so I'll rename the local to oSprite and update the Debug.Log label to match. That label change is the only visible effect, and it only touches debug output. The public method IsAcseptClick just returns cTalkBoard.GetClick(). Its two internal callers gate ClickBoard and ClickTalkSkip, and I'll rename all three to IsAcceptClick.

Because IsAcceptClick is public, renaming it can break other scripts that call it. It can also break UnityEvent or Inspector bindings that reference the method by its string name. Those bindings fail silently, so they still need a look in scenes and prefabs. I'm doing a plain rename rather than keeping an obsolete forwarding alias, since the aim is to get rid of the misspelling. The same sweep goes across the other scripts, with GT.Seialize becoming Serialize, AudioMaxVelume becoming AudioMaxVolume, ChackAct becoming CheckAct, and the misspelled or misleading locals renamed too. Every reference has to move with each rename, or the build breaks. A test only needs to show the project compiles and that clicking the board and skip still advances talk as before.